Every add-in test class declares its own copy of the same resource lookup for the add-in's text resources, plus private helpers such as a recursive control walker. Several test cases also duplicate one another. The suite should share these helpers in one place, drop the redundant cases and unused imports, and keep the same behaviour covered, so that tests are shorter and changes to the helpers happen once.

Right now this update-check test class, like AttachmentTests, PromptTests and TransferOptionsTests, holds a private static ResourceManager named Text pointing at "OutlookAddIn1.Properties.Text" in the Ribbon assembly. It also holds a private AllControls method that flattens a control tree. TransferOptionsTests keeps its own CaldeDorMailItemOf and SetPassword, which probably use an AllControls copy too. I want AddInFixture to own the resource lookup and the control walker as static members. Each test class then pulls them in with a using static on AddInFixture. Instance helpers such as CaldeDorMailItemOf get called through the fixture. I prefer this to a shared base class because the classes already receive the fixture through xUnit's collection, and a static import leaves the call sites unchanged.

Once those members are gone, System.Collections.Generic and System.Resources are no longer needed here, so I drop them. In OnlyANewerVersionThatIsNotSkippedIsOffered I also drop the case where latest and skipped are both "1.1". I expect another test already pins skipping the exact offered version, but I still need to confirm that before I remove it. The remaining cases have to compile against the shared Text and pass unchanged.